The numeric-text validator returns "S" for input that contains no digit at all: empty text, all-blank text, or a lone "." or "-". Such input is not a number and should be rejected with an empty result, so callers stop accepting it as valid.

Right now executePrivate sets AV9resultado to "S" and then trims AV11expresion into AV8expresionAux. It walks the characters and clears the result only on a rejected character or on a second dot, counted in AV13cantidadPuntos. An empty or all-space string never enters a rejecting branch, so it returns "S". The comments even say so. A lone "." or "-" passes the per-character checks the same way.

I could add special cases for an empty string or a single sign or dot. The cleaner rule is that a valid number must contain at least one digit. So after the loop I check AV8expresionAux with IndexOfAny over the ten digits and clear the result when none is found. That covers empty, blank, ".", "-" and "-." in one place. A sibling routine also accepts a leading "+" and has the same gap, so it gets the same check. I also have to update the comments that currently describe the old acceptance. Tests should pin "", "   ", ".", "-" and "-." as giving an empty result, while "-1.5", ".5" and "5" still give "S".